Several race endings go wrong. In levels up to three, killing the single rival with two bat hits never wins the level: the player gets no win animation and no level-clear screen. Above level five, once the leading rival is killed and removed, the distance readout keeps measuring to where that rival was rather than to the rival still racing. The kill win and the distance win also fire again on every frame instead of once, so the final score panel can show the wrong total. Each ending should happen exactly once, and the tests should pin this down.

In Enemy_Bike_AI, after the second bat hit the rival runs Enim_Die and then checks `_Level <= 3 && enimycount == 4` before playing the player's win animation and starting General(4.0f, 8). Its own comment says enimycount is per instance and only goes up in Enim_Die, so it reaches 1 there and the condition can never hold. Levels 0–3 have one rival, so its kill should win: the check has to be `== 1`. The existing test only proves the rival is gone about 4.5 s later. I am renaming it and making it assert the win animation and the kill ticker right after the second hit, no LevelClear at 3.9 s, then LevelClear with the ticker hidden 0.2 s later.

Find_Distance sizes Bikes_Position once at start. Check refetches the "Enemy" bikers every frame, but a destroyed biker's last z stays in the array and can remain the leader. Resizing the array to the bikers found each frame drops that slot. I only resize when at least one biker remains, so the last gap stays on screen until the kill win. I prefer this to rebuilding the array from scratch because living bikers already fill their slots in the loop. The "all bikers are destroyed" branch and RaceWinByDist have no guard and run every frame. stopCalling already keeps the loss from repeating, so I reuse it for both wins rather than adding a second flag.

While here, Enim_Die should set Biker_Died so a dead bike slows down, but the speed must not drop below zero. Something probably still needs a look: repeated RaceWinByDist calls probably refill the reward panel after the level's pay has gone into TotalCoins. The distance-win test should assert that FinalPoints equals final_cash + 200, the same as Reward_Show_Total.

For the level-seven test, the leader has to stay put. I freeze the rival with Enim_Racing_Speed 0 and a large Racing_Next_Time, stop the player, then kill Bike_2 first. After 4.6 s Bike_2 should be null and DistanceText should track Rival's z within two units. Killing Rival should then give "You Have Killed all your Opponents" and LevelClear. Across both waits, the "all bikers are destroyed" message should appear exactly once.